The two enums that give the first byte of every protocol packet are called ServerMessage and ClientMessage. The name says "message", but each member is only a one-byte opcode, and we already have packet structs that are the actual messages. This makes docs and code reviews confusing. We want both enums renamed so the name says they are opcodes, with every packet writer and doc comment updated to match. The server's own-effects opcode should also get a name that says what it signals. Nothing on the wire may change: old and new builds must agree byte for byte.

Every packet struct's Write method (or, for ZoneListPacket, its static WriteHeader method) begins by casting a member of ServerMessage or ClientMessage to a byte and writing it, and then writes its fields. Examples are EffectListPacket, TargetEffects, EffectDamagePacket, MoveInputPacket, EntityStatePacket, and the dungeon, duel, zone and daily-gift packets. Most structs' summary comments also name their enum member in a c tag, though the zone packets and a few others, such as the watch-effects and target-effects packets, do not. So for most packets the enum name turns up twice: once in code and once in prose. Any rename has to cover both, or the comments will point to a type that no longer exists.

The trouble is only the name. "Message" reads like the message itself, but these values are just the discriminator byte in front of it. I'm renaming the types to ServerOpcode and ClientOpcode. While I'm at it, I'm renaming ServerMessage.EffectList to ServerOpcode.EffectChanged. That packet carries the player's current flags, speed factor and effect entries, and the old member name was just a copy of the struct name. I'm leaving the struct names alone, EffectListPacket included, because they describe the payload, and that part is accurate.

I could keep the old names as aliases or as obsolete shims and move callers over slowly. This is a shared protocol assembly, though, and all of its callers are in the same solution. A clean rename lets the compiler find every use, while a leftover alias would keep the muddle going. So I'm doing the whole rename at once, with no compatibility layer.

What matters most is that the numeric values stay the same. I'm changing names only. Each member has to keep its value, and that includes EffectChanged, which must keep EffectList's old number. The cast to byte and the write order after it stay exactly as they are in every Write method. The fixed-point encodings must stay as they are too: speed ×100, positions ×100, and the caps such as EffectListPacket.MaxEntries. The enum's underlying type has to stay byte-sized so the casts still fit. If anyone reorders members while renaming, the wire format breaks silently and nothing at compile time will catch it.

Outside these packet files, the enum declarations themselves need renaming. I also need to check the server and client dispatch code, which probably switches on these enums to route incoming bytes, along with any handler tables, logging that prints opcode names, and tests that refer to the old names. The compiler will catch code references, but the c-tag mentions in doc comments and any SRD cross-references in prose won't cause errors, so I'll search the text for "ServerMessage" and "ClientMessage" before I finish.

For tests, I want a round-trip check on a sample of packets: write the packet, confirm the first byte matches the expected opcode value, then read it back and compare the fields. There should also be a table test that pins each enum member to its explicit numeric value, EffectChanged especially, so a later rename or reorder can't change the protocol unnoticed. If tests already compare serialized bytes against fixtures, they should still pass as they are. That is the best sign the rename is only a rename.